The geosynthetic product classes no longer build against the shared enums. The interface adhesion display and the calculated-properties setup still use old unit-system and force-distribution member names, which no longer match the shared definitions. They need to use the current shared names so the classes compile and keep the same display and mapping behaviour.

In this class, InterfaceAdhesionDisplay adds " kPa" when unit equals UnitSystem.SI and " psf" otherwise. When it builds GeosyntheticCalculatedProperties, it turns ForceDistribution into integrationOption by testing ForceDistributionType.Integrated, with IntegrationOption.Integrated versus IntegrationOption.Nodalized. The sibling product classes have each had their own ad hoc member names (Average/RoundUp/Exact, Nonuniform/Uniform). They are being moved onto one naming: Distributed and Concentrated for distribution, Metric for the unit system. So this file has to follow, or it references members that probably no longer exist.

I map SI to Metric, Integrated to Distributed, and Nodalized to Concentrated. I keep the ternary's shape so the non-distributed case still falls through to Concentrated. A test should check that a metric unit shows the kPa suffix and an imperial unit shows psf. It should also check that Distributed yields IntegrationOption.Distributed and the other distribution value yields Concentrated.